The planning-type list still carries SansGantt, Charter and Birthing, which are no longer wanted as separate kinds. Their special behaviour belongs to Service plannings, which are resources with no routing, no planning window and no quantities. Service plannings should get that behaviour: no family filter boxes, no start-date adjustment of a clicked date, no rounding of seconds. The obsolete types should disappear so code can no longer branch on them.

Today the filter toolbar setup adds the three family checkboxes (cti_Classe_Notif, cti_Classe_Erreur_Inco, cti_Classe_Notif_Inco) for every planning except SansGantt. f_Click_Filtre reads those boxes under the same condition, because the name indexer returns null for an item that is not in the strip. A Service planning therefore gets the boxes now, even though a planning with no routing has nothing meaningful for them to filter. I am removing SansGantt, Charter and Birthing from eTypePlanning. Each check on them has to move to Service, or the code will not compile.

In this file both conditions must change together. If one tested Service and the other still tested a different type, f_Click_Filtre would cast a null item and fail. Elsewhere, the Charter checks on the clicked date and the Birthing check on seconds rounding also become Service.

Removing the members renumbers the later types, which now run from CellulaireMultiposte = 4 to Affaire = 9. Any stored or serialized integer values probably need a look.

A test should open a Service planning and click the filter. It should find no family boxes and no exception. A non-Service planning should still get all three boxes.